When a room finishes fading out, it is deactivated only if it happens to contain at least one tap-gesture child. A room without one stays active and keeps running and rendering after it should be gone. Every room should be deactivated once its fade ends, whatever its contents.

The fadeIn.onFinished delegate calls GapDepths(fadeInDepthGap) and then loops over GetComponentsInChildren<TouchScript.Gestures.TapGesture>(), calling SetActive(false) on the room's own gameObject in each iteration. The loop variable is never used. Deactivation therefore depends on there being at least one TapGesture child, and with several children it is called repeatedly, which does no harm. Rooms with no tap targets are never switched off. The comment above the delegate describes exactly this quirk.

I'll replace the loop with a single unconditional SetActive(false), still after GapDepths, because GapDepths needs the room active to find its widgets. I'll also drop the comment about the quirk. I see no reason to keep the gesture check. A test should fade out a room with no TapGesture children and assert that it ends inactive with its depths restored, and should also check that a room with TapGesture children still ends inactive.